The in-game shop truck offers a video that pays out gems when there is nothing to refill. Watching it should be a one-time reward per checkpoint. After the player has watched it, a return visit to the truck from the same checkpoint should offer a video worth twice the stage's ad coins. Today the checkpoint does not record that the gem video was watched, so a later visit may offer gems again. This lets players farm gems. A test should cover the whole sequence, starting with a player at full health.

When an ad finishes, ShopInGamePopup pays out according to _adsRewardData.Type. For BuyType.Gem it calls Manager.AddGemPos from the product icon's position, and that is the only thing it does. The checkpoint probably has a WatchAdsGem flag that reward selection reads to switch the next offer to doubled coins. Because nothing sets the flag, the switch probably never happens. The fix is to set that flag in the gem branch when the ad completes. First I check that StageDataManager.GetCurrentCheckpoint() is not null, then I set WatchAdsGem and call SaveCheckpoint so the state persists with the checkpoint. I would rather do this at payout than when the popup opens or closes. That way only a finished video counts, and a closed popup or failed ad leaves the gem offer in place. The null check matters because a stage played before any checkpoint has nowhere to store the flag. That case should stay as it is and still pay the gems.

For the test, I reuse the existing WalkIntoTheTruck helper in ShopTruckTests. It always hurts the player by 10 HP, and an injured player gets a refill-oriented video rather than the gem one. I'll add an optional hurt parameter that defaults to 10. Existing callers keep their behaviour, and the new test can pass 0. I'll update the doc comment to match.

The test walks in with 0 coins and no damage, and asserts that the ad reward type is BuyType.Gem. A checkpoint has to exist for the flag to be stored, so the test creates one with StageDataManager.SetCheckpoint using the player's current HP. It then queues a finished ad on AdsStandIn, clicks the button under _adsProductTransform, and runs until GamePrefs.Gem equals the stage data's AdsGem. Next it closes the popup and checks that it is destroyed. Finally it reopens the popup through MainGameUI.OpenShopInGamePopup and asserts that the reward is BuyType.Coin with Coin equal to twice stageData.AdsCoin.

This pins down three things: the gem payout itself, the flag being stored against the checkpoint, and the fresh popup reading it. It ends with AssertNoExceptions, like the other tests.